In the estimated-payment report code, the local variable that holds the taxpayer ID looked up from the module row is named `xxx`. The name says nothing, so the masking calls are hard to read. The variable should get a name that says what it holds, and the report output must not change.

The code in the `EstPayReport1` row-building block looks up the module by `_modNo` and keeps its `IDNo` in a local called `xxx`. The same local is then used twice. It is the key for `TIN.FindByIDNo` to get the taxpayer name for `MaskTPName`, and it is passed straight to `MaskTin`. The comment above the lookup explains that both rows must exist, but the variable name hides that the value is the ID number. That makes the two masking calls harder to check.

I am renaming it to `idNo`, which matches the column it comes from. I am not doing anything bigger, such as inlining the lookup, because the value is used twice and a second `FindByModNo` call would be wasteful. The variable is local to this block, so nothing else needs to change. The null-dereference risk when a row is missing stays exactly as it is now. A test only needs to confirm that the masked name and TIN on the report are unchanged for a known module.